When a VBS child is checked in a second time before being checked out, the check-in should return the code already printed on the child's tag rather than a different code. If the codes differ, the tag no longer matches and pickup breaks.

The only change I'm making is a test, so I'm pinning down expected behaviour of PrineZoDatabase.CheckInVbsChild rather than altering it here. Whether the current implementation already reuses the open check-in's code or overwrites it with the newly supplied one still needs a look. My test uses a scratch database named prinezo_children_vbs_checkin so it doesn't disturb other tests. It checks in child 7 with the arguments 1, 7, 0 and code 4711 and expects 4711 back. It then checks in the same child again with 5822, with no check-out in between, and still expects 4711.

The edge that matters is "before any check-out". Once the child is checked out, a fresh code is probably fine, but I'm not asserting that. I'm also not asserting what the 1 and 0 arguments mean beyond keeping them the same across both calls.